Several game tests hardcode the save file name "VostokSaveData.dat" when they read the save a run leaves behind. If the game's own save name changes, these tests look in the wrong place. The tests should find the save wherever the game actually writes it.

Today SavedStat takes a data path and joins it with the literal "VostokSaveData.dat" before reading the bytes and looking for the stat count of 785. Another test file keeps its own private SaveFile helper with the same literal, and a third reads the currency at offset 4 from a path it builds the same way. So the name lives in three places, and none of them comes from the game. I want HostRun to give the save path once, built from the name that SaveDataManager holds in its m_saveFilename field. Reading it by reflection keeps the tests tied to the game. The value probably starts with a slash, so I trim that before combining it with DataPath. Otherwise Path.Combine would return a rooted path and ignore DataPath.

SavedStat then takes the HostRun itself. Its caller in the remix test passes host instead of host.DataPath, and the stat search stays as it is. The other test files drop their local helper and literal and use host.SaveFile too. Several tests should pin this down. One compares host.SaveFile against Directory.GetFiles(host.DataPath), which shows the resolved path exactly matches the file the game writes. The delete and truncated-save tests also check File.Exists against it and write to it.